When the Neon server refuses to import a device or to hand out a firmware update task because there are not enough licenses, the client is meant to log a warning and carry on. Today that error does not seem to be recognised, so it probably escapes as an exception. A failed validation should also report the contract's default error.

The device manager filters `NeonWebException` by `ErrorType` in two places. One is the `CreateOrUpdateAsync` import, which should log and return null. The other is `GetFirmwareUpdateTaskAsync`, which should log the upgrade/downgrade warning. Both filters compare against `NoValidDeviceLicenseAvailable`. The web client raises `NeonWebException` from the server's `{"errorType": name, ...}` answer. The shared `ErrorType` in `Selravik.Neon.Web.Contracts.Errors` probably names this case `NotEnoughLicenses`, and its fallback `DefaultError` rather than `GenericError`. If so, these filters can never match. The validation catch-all would also report a value that does not line up with what the rest of the client and server use.

I could add alias values or remap names inside the web client. But that would hide the mismatch. Pointing the filters and the failure result straight at the contract's names keeps one vocabulary. Every other error type should still propagate as before. Other callers may use the old names, so I still need to check them.

A test against a server configured with zero device licenses should pin down two things. Importing a device returns null instead of throwing. Asking for a firmware update task takes the warning path. A forced exception in the validation method should yield a failure carrying `DefaultError`.